When SetDocExpandData fails, for example because another transaction already holds the document, it still commits its own transaction on the way out. A failed write should leave the document's expand data unchanged and return false, so callers can rely on the return value.

Today the catch block in SetDocExpandData calls trans.Commit() and then returns false. The comment there even says the transaction is committed on failure. That is the wrong outcome: whatever happened before the exception gets committed. And if the transaction never started, for instance because another transaction was already open on the document, calling Commit can probably throw again out of the catch. The fix is to roll back instead of committing. I guard the call with trans != null, HasStarted() and !HasEnded(), because trans may be null or may not have started, depending on where the exception happened. The comment gets updated to match. The comment mentions element data, so that path probably has the same commit-on-failure pattern and still needs a look.

The test should extend the existing FamilyToSpec case. It opens an outside transaction named "other" and calls SetDocExpandData with an empty string. It asserts the call returns false, then rolls back "other". Finally it checks that GetDocExpandData still returns the value stored earlier, so no partial write survives.